The tint on toggle-row images does not work reliably. When the tint script wakes before its row has found its buttons, it errors or attaches to nothing. Its listener is also never removed when the object is destroyed, so stale callbacks keep firing. The tint should follow the selection and stop cleanly on destroy.

Right now ToogleButtonChangeSpriteColor adds its OnSelectionChange listener to toggleButtonImage.onChange in Awake, grabs the Image, and applies the current state straight away. Awake order across objects is not guaranteed. If this component wakes before the row component, the row has not found its buttons yet, so the first tint reads an incomplete state. The cleanup method is named Destroy. Unity never calls a method by that name, so the listener stays registered after the object is gone, and a later selection change would reach a destroyed Image.

I'll move the setup into Start, which runs after every Awake in the scene. I'll rename the cleanup to OnDestroy so the engine calls it. That keeps the tint logic itself untouched, and I don't need a script execution order setting. A test should build the hierarchy while it is inactive, so the tint's Awake-time work would come before the row's. It should then activate the hierarchy, check that the colour follows the selection with no logged exceptions, destroy the tinted object, change the selection again, and confirm nothing throws.